When a CTriggerAfterDamage trigger's damage kills its target, the hit feedback is skipped, because the result check only accepts `ok`. Killing hits should get the same UI and sound response as ordinary hits, so that lethal trigger damage doesn't look like a miss.

In CTriggerAfterDamage, the trigger calls DamageProcess with a fixed m_biDamage. It then tests the returned e_DamageResult with `eDamageResult == ok || eDamageResult == ok`. Both operands compare against the same value, so the condition means "result is ok". The second operand was almost certainly meant to be a different outcome. The block that fetches the UI and sound managers therefore never runs when the target dies from this damage.

The fix is to make the second operand `e_DamageResult.kill`, so the block runs for hits that dealt damage or finished the target. The same copy-pasted duplicate appears in several other damage call sites, and each needs the right second value for its own case. I shouldn't just reuse `kill` everywhere without checking. It's probably worth searching the project for other `ok || ... ok` pairs.

A test should confirm two things. A non-lethal trigger hit still plays its feedback. A lethal hit that returns `kill` now plays it too. Other results such as shield or miss should still skip the block.